The four import dialogs (floor, unit, parking space, owner balance) share one base class for their logic. Each still carries its own copy of the same designer form, though: buttons, grid, progress label, background worker and the "必填" help text. Every constructor also has to remember to wire those controls into the base class. Any layout fix has to be made four times, and a new import dialog means copying a whole form. I want one shared form layout. Each dialog should only supply its title, template name, skip reasons and required columns, and should look and behave as it does now.

Right now ImportDialog is an abstract Form with no layout of its own. FloorImport, UnitImport, ParkingImport and BalanceImport are each partial classes with their own designer file. Each constructor calls InitializeComponent and then Setup(dataGridView1, lblpagetitle, backgroundWorker1), which copies those controls into the private fields grid, lblcount and worker. Setup also sets WorkerReportsProgress and WorkerSupportsCancellation. The base class then works only through those fields: it fills the grid after reading Excel, runs the worker behind ProgressForm, walks the grid rows in the DoWork handler, and paints row numbers.

The four designer files are the same apart from three values: the form Name, the Text caption, and label1.Text listing the required columns. All three can be derived from what the subclasses already pass to the base constructor. The title is already a parameter. The required-columns text is just the column list joined with "、" after "必填：". The Name can be taken from GetType().Name.

So I'll move one of the designer files onto ImportDialog, the BalanceImport one, since any of them would do. I'll make ImportDialog partial and call InitializeComponent from its constructor. I'll drop the hard-coded Name, Text and label1.Text from that designer and set them in the constructor instead. The subclasses then become plain classes with empty constructors. I could keep Setup and the field indirection, but once the controls live in the base class, the fields are just aliases. I'll delete them and use dataGridView1, lblpagetitle and backgroundWorker1 directly, which also means no subclass can forget the wiring step. The worker flags move into the constructor.

There are a few things to watch. The designer wires events such as backgroundWorker1_DoWork, UserInfo_Load and dataGridView1_RowPostPaint by name, so those handlers have to exist on ImportDialog with matching signatures. RowPostPaint is already protected there, and the others probably are too, but I'll check each one. The ComponentResourceManager now looks up resources by typeof(ImportDialog), which means the .resx holding the icon has to move and be renamed to sit with ImportDialog. The other three .resx files and designer files should be deleted, along with their project entries, or the build will fail on duplicate members. Because ImportDialog is abstract, the Visual Studio designer won't open it, but that only affects design time. I also need to set label1.Text after InitializeComponent, since label1 is created there.

Nothing changes in the import logic. The progress calculation, cancellation check and summary MessageBox keep the same expressions with the fields renamed. Callers still create the same four classes with parameterless constructors.

To test, I'd build each of the four dialogs and check the caption and the label1 text. For example, UnitImport should show "单元资料导入" and "必填：楼座、单元、排序". I'd also confirm the icon still loads. Then I'd run a small import per dialog: the grid fills, "共读取到 N 条数据" appears, the progress form runs and can be cancelled, row numbers paint, and the summary lists each skip reason with its row numbers.